When the player talks to an NPC who has no pending task, the game opens the default talk for the NPC's model instead of that NPC's own lines. For example, the village elder no longer says his own greeting once his tasks are done. Each NPC with no task should speak its own dialogue, looked up by its NPC id.

In UIPanelCombat, picking a negative-ID object treats it as an NPC whose NPC id sits in vlaue. The code walks the task list for a matching task, and the last match wins. When nothing matches, taskID stays 0 and it calls OpenTalk(0, Getp.modelID). That keys the no-task talk by model rather than by NPC. Several NPCs can probably share a model, so the player gets a generic line instead of the NPC's own. I will pass Getp.vlaue there, since that is already the id used to match tasks, and update the comment to match. I still need to check that the talk data for the task-less case is keyed by NPC id.

The test helper TalkTo currently waits only for SpriteBackOK, which is probably a task dialogue button. A plain talk may only show UITalk/UI1/Left/BtnClose, so the helper should accept either. In the chapter test, after the reward step I finish task 910012, wait for UITalk/UI1 to close, and talk to 2001001 again. The test should assert the single line "今天天气不错。".